Every interop wrapper that registers a callback returns a bare literal 4 when its callback handle collides with one already in the table. Callers can't tell what that number means, or how it relates to the error codes the native library returns. The collision result should be expressed as the library's own "slow down / try again" error code, in every wrapper and across all the interop files. That way the early return reads as a documented error, can be compared against the shared error enumeration, and can't drift from that enumeration.

Each synchronous wrapper in this file follows the same pattern. Examples are LoreLockFileQuery, LoreLockFileRelease, the LoreLink* functions, the LoreRepository* functions and LoreLayerAdd. Each one allocates a GCHandle for the caller's callback and context, then tries to register it under an integer key. If the key is already taken, the wrapper writes "Colliding callback handle." to standard error, frees the handle and returns 4 without calling into native code. The comments around that path admit the point: the 4 is meant to look like an ordinary nonzero native result. But nothing in the code says which result it is.

The cause is simply that the number is written inline at every call site. It's repeated across this file and several other partial Native files. The code already has a natural home for the meaning. LoreVcs.Types.Enums carries the library's error enumeration, LoreErrorCode, and a collision is transient, so the right reading is "back off and retry," which is SLOW_DOWN. I'll return (int)LoreErrorCode.SLOW_DOWN at each collision site. I'll also add the using for LoreVcs.Types.Enums at the top of each affected file.

I could introduce a private const in the Native partial class, or a small helper that logs, frees and returns. Both would still leave the value disconnected from the native error set. The enum cast keeps the collision result tied to the same definition callers already check native results against. A helper would also change the shape of every wrapper, when all I want to change is the value.

The main edge case is the numeric value. If SLOW_DOWN is 4, which seems probable given how the code has treated 4 so far, the wrappers behave exactly as before. If it differs, any caller comparing the result to a literal 4 would change behaviour. I need to check the enum's value and search for such comparisons before relying on this. The cast to int matters too, because every wrapper still returns int. The free-then-return ordering stays as it is, so the handle is still released before the early exit.

Other files also have to change. The other partial Native files have the same collision branches under the names handle or funcHandle, and each needs the same replacement and using directive. Several comments near these branches say the wrapper "returns 4" in words. Those still need a look so they don't contradict the code. I also need to confirm that no wrapper elsewhere keeps a stray literal.

A test should force a key collision for at least one wrapper per file, for example by pre-registering the key the wrapper will pick. It should then assert that the return value equals (int)LoreErrorCode.SLOW_DOWN, that native code was not called, and that the GCHandle was freed. A second check can pin the enum's numeric value, so any future renumbering shows up as a deliberate change.